Nothing in the app-level tests checks three behaviours, so they can break unnoticed. First, when a stored session is no longer accepted, the next launch should show the refusal (a 401), return to the login page, and let the employee sign in again to reach the calendar. Second, the legend on the home page should list each timesheet status and close with its Close button or with the device back button. Third, a failed calendar refresh should show exactly one error and keep the employee's cached drafts. These are the paths where a user hits trouble.

Today the ended-session case is covered only at the service level. That test registers an AsyncSubject of LogoutEventArgs and checks that a refused GetAllProjects call publishes to it. It proves the event fires, but not that anything reacts to it. I am dropping it in favour of a test that runs through the whole app. It signs in, sets ACCESS_TOKEN_KEY to a value the server won't accept, and restarts. It then checks that the dialog text contains "401" and that LoginPage shows. Finally it fills EmployeeNumberEntry and PasswordEntry and taps LoginButton, and the test only passes if CalendarPage comes back. That last step matters: if old session state is left behind, returning to login can look fine while signing in again still fails.

For the refresh, the timesheet service currently ends its fetch chain with a Catch that returns null in place of the list. So a failure never reaches the calendar, and the caller cannot tell "no data" from "error". I am removing that Catch so the exception reaches the caller. A comment will note that the cached list is therefore not replaced. That moves responsibility for the message to the caller, and the risk is a duplicate dialog or a cleared draft list. The test turns the network off and drives CalendarRefreshView. It expects "Please check your internet connection." and then asserts that no second dialog is waiting. It then turns the network back on and points URI_KEY at an address nothing listens on, which is a different failure. It expects a message containing "refused", and GetMyDraftTimesheets should still return the one draft made for today.

The legend test belongs in a new HomeTests class alongside the login tests. It taps InfoButton and asserts that the current page is LegendPopupPage. It then checks the screen text for the heading, all five statuses and Close, in order. Closing is checked both by tapping Close and by sending "back" through the device console, and both times CalendarPage should be current again. The back path is the one most likely to leave the popup stuck open.

Supporting this, the file needs System for DateTime and probably the controls namespace for LegendPopupPage. The Acr.UserDialogs and Android platform usings are probably needed for the dialog and page helpers; I still need to confirm which ones are actually used. Separately, the service now fills App1Name and App2Name from the matched supervisor instead of copying the post ID. A detail test elsewhere pins that down with the approver's name.